The layout metadata no longer matches the layout field index enumeration. Some of its members are now named after their stored columns rather than the old friendly names, so the primary key and the region and notification report foreign keys refer to members that do not exist, and the project does not compile. The layout metadata needs to point at the correct field positions again, with the keys themselves unchanged.

The layout metadata builds its primary key from LayoutFieldIndex.Name. Its foreign keys to tblRegion and tblReportLayout use LayoutFieldIndex.RegionId and LayoutFieldIndex.NotificationReportId. Those members have been renamed so that they carry the column names: fldName, fldRegion and fldNotificationReportId. The same renaming is going on in the other metadata classes, such as the assessment history and session field history ones, where the field index members now take the fld prefix. I will only swap the enum member names. The key structure stays exactly as it is. That means the same column strings ("fldRegion", "fldReportLayout"), the same target tables, and the same unsignedConstraint on the report layout key. A mapping layer or alias members would keep the old names alive, but that goes against the rest of the codebase moving to one naming.

One thing to watch is that not every member was renamed. AssessmentAreaId, CreatorPersonId and ModifierPersonId are still referenced by their old names here, so I need to confirm they still exist in the enum rather than assume they do. Any other code that uses the three renamed members, such as property accessors or index definitions, also needs a search. A test should check that the primary key and each foreign key resolve to the same integer positions as before. A rename that quietly landed on a different member would compile and still point the key at the wrong field.